On Mono, the APN checker's "disable LAN/WLAN first" prompt never stops looping, because the network-availability check always reports a connection there. The check should behave the same on Mono as on the .NET Framework, so that users who have disconnected can actually proceed.

IsDisconnected keeps showing the DisableLanWlan message box for as long as NetworkInterface.GetIsNetworkAvailable() returns true, and it lets the user escape only by pressing Cancel. On the .NET Framework that call means "some interface is up that is not loopback or tunnel". Mono's version, however, is always true, so on Mono the loop never exits through the normal path even when every adapter is off.

Rather than branching on the runtime, I'll reproduce the Framework's definition myself. I enumerate GetAllNetworkInterfaces and look for any interface whose OperationalStatus is Up and whose NetworkInterfaceType is neither Loopback nor Tunnel. That gives the same result on both runtimes and needs only a System.Linq import for Any. A comment will note why the built-in call is avoided. Edge cases to note: interfaces that are Up but report as another virtual type still count as connected, just as they do on the Framework. A test should check that only loopback or tunnel interfaces being up counts as disconnected, and that any other interface that is up keeps the prompt showing.